In the tutorial manager, the two methods that switch colliders on and off for a list of named objects use unclear local names. The loop counter is called `lObject`, as if it were an object instead of an index, and the looked-up result is the generic `lTempObject`. Readers can confuse the two. The names should say what each variable holds, so these methods are easier to read and maintain. Behaviour must stay exactly the same.

Today `ActivateColliderOfObject` and `DeactivateColliderOfObject` loop over a list of strings with an int counter named `lObject`. They skip entries equal to `string.Empty` and ask `mMainGameController.GetColliderObject` for each remaining name. The result is stored in `lTempObject`. When that result is not null, the method sets `enabled` on its `Collider` component to true or false. Nothing about this logic is wrong. The problem is that `lObject` reads like a reference to a game object when it is really a position in the list. `lTempObject` also says nothing about what it holds, which is the object that carries the collider.

I'll rename the counter to `lObjectIndex` and the lookup result to `lColliderObject` in both methods. That keeps the existing `l` prefix for locals and makes each role obvious. I considered switching to a foreach over the list, which would drop the index altogether. I'm keeping the indexed for loop so that the change is a pure rename and the control flow stays the same. The bounds, the empty-string check, the null check and the `GetComponent<Collider>()` call all stay as they are.

Because these are method-local variables, no other code refers to them and nothing outside these two methods has to change. There is no new behaviour for a test to pin down. Any existing check that these methods enable or disable the named colliders, and skip empty or unknown names, should pass unchanged.